Syntax elements such as TagAssignmentSyntax and FloatTagValueSyntax load from XML only when the element uses the name from the string table. XML that uses the plain class name is not recognised. Both names should load the same syntax, so that readable, type-named files work too.

Each syntax's Reg adds a generator to factory.Generators under XName, which comes from StringTable. TryAdd keeps any earlier entry for the same key, so calling Reg twice is harmless. Because XName is the only key, an element named after the C# type finds no generator. I plan to add a second key, nameof of the class, and point it at the delegate already stored under XName rather than writing a new lambda. That keeps one construction path, and both keys build the same object. If another generator already owns XName, the alias follows that existing entry, which matches how TryAdd already treats XName. If the two names are ever equal, the second TryAdd does nothing and does not throw.

Other syntax classes in this file and in other files probably need the same alias so that loading behaves the same across types. That still needs a look. A test should load an element under each name and check that both give the same syntax type with the same child values. It should also check that calling Reg repeatedly still does not throw.